The digital certificate detail view does not build. Its title validation rule passes the severity under a parameter name that the validation-rule API does not accept. The certificate dump is also formatted through a `Replace1` call that does not resolve to anything usable. The view needs to compile again, keep its validation behaviour, and show the certificate dump in the memo as separate lines.

The view model adds a rule on `Title` that rejects empty or whitespace text, passing `validationType: ValidationSeverity.Error`. The `AddValidationRule` overloads in the bindings infrastructure name that parameter `severity`, so the named argument fails to bind. I keep the `() => Title, () => this` form and only rename the argument to `severity:`. That leaves the rule and its error level unchanged. The second rule, which reports `_certMessage`, already compiles and stays as it is.

In two places the certificate info's `Dump` goes through `Replace1("\n", Environment.NewLine)`. I am unclear on what `Replace1` was meant to be. The plain `string.Replace` does exactly what the comment describes, so I use it rather than adding a helper. One call site uses `info?.Dump`, so a null info still gives a null `Info` and falls through to "No certificate" or "Failed to load certificate". The other dereferences `info` directly inside a try, where the catch covers it. The resource-loading test that instantiates every view probably exercises this constructor. A check that `Info` contains `Environment.NewLine` breaks would pin the formatting.